Before deleting a Work record, the form checks TimesheetDetail and Expense for rows that still refer to it. Those checks paste the work ID straight into the SQL text, while the delete itself already passes the ID as a parameter. The checks should pass the ID as a parameter too.

Right now the delete handler fills lcol_Statements with count queries built by concatenating wl_WorkID into the text. clsDataStore.Access.CanDeleteStatements takes only the collection and calls GetSingleValue(ls_SQL) with no values. The delete that follows already uses "@p0" with wl_WorkID. I want the checks to follow the same convention, with the queries referring to @p0 and the ID passed alongside them. frmProfileRights and frmParameter build their checks the same way, so I'll change them together.

I'll give CanDeleteStatements a ParamArray of values and pass that same array to every statement. Each caller checks a single row ID, so one shared set of values is enough. Pairing each statement with its own values would be heavier and buys nothing for these callers. Callers that pass no values still compile. I still need to check that GetSingleValue accepts an empty array. frmParameter uses @p0 twice in one query, so the provider has to bind a repeated name. Tests should confirm that a work with timesheet or expense rows is kept and that one with no references is deleted.